The stdin pipe mode is fragile. If processing a single input line throws, the whole read loop dies silently and the pipe stops. When a job has no output stream of its own, its results are written nowhere. Bad input should be logged and skipped. The loop should end cleanly with a logged reason, and output should fall back to standard output.

Right now the stdin read loop calls Engine.A for each line it reads, inside a do/while on continueRunning. The only handler is an outer catch (Exception) { } with an empty body. So one failing script aborts the loop for every later line, and nothing is logged. Even then continueRunning is never cleared, so the rest of the class probably still thinks the pipe is alive. On top of that, the write path passes p.OutputStream straight to WriteToStream, and for jobs created without a stream that value is null.

I'll wrap the Engine.A call in its own try/catch so one line can fail without killing the loop. I log "process error:" with the message and carry on. I let ThreadAbortException rethrow so shutdown still works. In the outer catch I log "read stdin loop ended:" and set continueRunning to false. For output, I open System.Console.OpenStandardOutput() once during setup into outputStream and fall back to it with ??. A test should feed a line that throws, then a valid one, and check that the second still produces output on stdout.